Notification messages sent through GCM currently arrive URL-encoded, because they are encoded here and the sender is being changed to URL-encode every form field itself. Devices should receive the notification JSON exactly as it was serialized, encoded only once.

Right now NotificationManager.Send serializes the message object with JavaScriptSerializer and passes it through HttpUtility.UrlEncode before calling wsSerial.SendNotification. Until now that was the only protection, because SendNotification placed the value into its form body as-is, so an '&', '=' or '+' in the JSON would break the fields. SendNotification is now being changed to URL-encode the message, the time and the device id into the post data itself. If I keep encoding here, the message gets encoded twice. The device would then receive percent-encoded text instead of JSON.

The right place for the encoding is the one that builds the form body. So here I drop the UrlEncode call and the System.Web using, and I correct the class comment, which still says the message is form-encoded because SendNotification used it unchanged. A test should check that a message containing '&', '=', '+' and quotes reaches the data.message field exactly as serialized. It should also check that the field is decoded once on the GCM side, not left encoded.